The record-prep classes under Lantarel.Breeze.EmissionsMain.RecordPrep refer to HourlyOperatingData by its bare name. That name probably no longer resolves to a single type, likely because another type with the same name is now reachable. The result is an ambiguous reference or a binding to the wrong type. The hourly operating data lists and locals should clearly mean the XML emissions type, so the project builds and behaves as before.

Several record-prep classes share the same shape. CreateRecords takes an IList(Of HourlyOperatingData) and passes it into a per-unit routine. That routine walks rkd.dpaUnitTime hour by hour. For each hour where rkd(index) is true, it looks up the record with FindHODRecord(usp.ID_, timestamp, index, hodRecords) and holds it in a local hod. Every one of these spots uses the unqualified HourlyOperatingData. The type these lists are meant to carry is the one under XmlEmissions. My guess is that the bare name now clashes with another HourlyOperatingData brought in through imports, so the compiler either can't choose or picks the wrong one.

I could remove or reorder an Imports, or add an alias, but those are file-level tricks and are easy to break again. Writing XmlEmissions.HourlyOperatingData at each use keeps the intent local and explicit. The fix has to cover all the sibling classes together: signatures, the usePBData variant, and the locals initialised to Nothing. Otherwise callers passing the same list will mismatch. FindHODRecord's signature and every caller of CreateRecords still need a look, to confirm they use the same qualified type. Nothing about the per-hour logic changes, so the existing tests should pass unchanged. A build of the whole solution is the main check.